The PDF export handler in MainForm is hard to read and maintain. Cell borders are set with bare numbers, 15 for a full box and 0 for none, and an explanatory comment is needed to decode them. Each product is deserialized through a roundabout cast and a fully qualified type name. Some values are converted to string twice, and an outdated step-by-step outline sits above the click handler. I want this code tidied so that its intent is obvious from the names alone, while the exported PDF stays exactly as it is today.

The export code in btnExportPdfList_Click builds several PdfPTable objects: the product header table, the icon table, the text table and the summary table. It sets every cell's Border to the literal 15 and every image or title cell's Border to 0. A comment above table2 explains that 15 combines the top, bottom, left and right flags. That comment only exists because the number tells a reader nothing. iTextSharp already exposes these values as named constants on PdfPCell. BOX is the combination of all four side flags, which is 15, and NO_BORDER is 0. Using those names makes the comment unnecessary, so I can drop it.

A few other spots add noise in the same way. In three loops, each product is read with ((JObject)jsontoken).ToObject<MainForm.Product>(). JToken already has ToObject<T>, so the cast adds nothing. Inside the partial MainForm class, the simple name Product resolves to the nested type, so the qualification is redundant too. The button-order values are produced with text["iconButtonOrder"].ToString().ToString(), and calling ToString on a string returns the same string. The block of comments above the handler lists an order of steps that no longer matches the method's layout, so I would rather remove it than maintain it.

I considered introducing a helper that creates a boxed cell, since almost every cell is built with the same two lines. That would change far more code, and it is a separate refactor. Here I only want the same statements to read clearly, so I keep the structure and swap in the constants. For the same reason I leave the "Kenarlık olmasın" comment on the title cell alone, and I don't touch layout values such as widths or fonts.

The edge cases are small but worth checking. If an array element isn't a JSON object, the cast currently fails with an invalid-cast error. Calling ToObject directly would probably fail inside the serializer instead. Either way the catch path is reached, and only the exception type and message differ. Valid project files deserialize the same way. Dropping the second ToString changes nothing. The border constants are numerically identical to the literals, so rendering cannot change. I need to make sure I replace every occurrence, including the table DefaultCell.Border settings and alltable's default, and not just the explicit cells. Otherwise the file ends up half converted.

Related files have the same kind of clutter and get the matching cleanup. The other PDF builder has its own doubled ToString on iconButtonOrder. The image helper sets CompressionLevel to a bare 1 with a comment, which reads better as PdfStream.BEST_SPEED. Several handlers carry locals that add nothing, such as selectedColorr, which duplicates selectedValue, the unused tagValue, defaultTag and currentDirectory, an unused products list, and the redundant iconName/savedTag pair where iconSave can be used directly. The footer comment also refers to a line number, which goes stale as soon as the file changes, so I point it at the SetFontAndSize call instead. I still need to check that nothing else reads savedTag before I stop assigning it there.

For verification, the point is that the output is unchanged. Exporting the same saved project before and after should produce PDFs with identical tables, borders, text and images. In particular, the button-order column should still show the same values, and every table cell should still be fully boxed, while the image and title cells stay borderless. A check that loads a product array and confirms that each element still deserializes into the same Product field values would cover the deserialization simplification.